A planted bed can show a growth sprite for the wrong plant level. The picture is chosen from the bed's own level, but the plant's data comes from the plant's level. When the two differ, the image does not match the crop. The sprite should follow the plant's level.

In HBusinessBed, when a bed has a plant (bedState.plantId > 0), I get the growth step from HBusinessPlantManager.GetBedPlantStep. I then choose the sprite with GetPlantPhoto(plantId, bedState.level, step). A few lines later, GetPlantData is called with bedState.plantLevel. The comment above even notes that the two lookups use different levels. bedState.level is probably the bed's upgrade level, not the plant's level. So once a bed is upgraded, or a higher-level seed is planted, the photo no longer matches the plant data shown next to it.

The simplest consistent fix is to pass bedState.plantLevel to GetPlantPhoto as well, so both lookups agree, and to rewrite the comment to say so. I am not changing GetPlantData, since plantLevel is the right key for the plant. A test should set up a bed whose level differs from its plantLevel and check that the displayed sprite matches GetPlantPhoto(plantId, plantLevel, step). It is worth checking that photos exist for every plantLevel a plant can have.